Across the barcode code, loops over untyped ArrayLists declare their loop variable as `object` and then cast it to the real element type (LineCandidate, BarcodeDecoder, Candidate, and so on) on the next line. This hides the intended type and adds noise to already dense logic. Clean these loops up so the element type is clear at a glance. Behaviour must stay exactly the same.

In the line-grouping code, each loop over arrayList_0, over the result of method_2(), over the per-row lists in rowLines, and over arrayList_1 takes each element as `object` and then casts it to LineCandidate in a separate statement. C# foreach already inserts an explicit cast to the declared iteration type when it runs over a non-generic IEnumerable. So declaring the loop variable as LineCandidate produces the same conversion, and the same InvalidCastException if a stray element ever appears. Switching to generic List<LineCandidate> would be the deeper fix, but these lists are passed around as ArrayList, including GetSegments, GetChildren and decoder.lines being assigned ArrayLists. That would spread well beyond a readability cleanup, so I keep the ArrayLists.

The same pattern shows up in the decoder driver and in the region scanner. There the extra `(IEnumerable)` casts on decoders and on the results of GetLines, GetCrossLines and GetCandidates can also go, since foreach binds to GetEnumerator directly. The inner `foreach (object child in children)` under parent here I leave as it is, because I'm not touching that body. Null handling does not change: rowLines[m] entries and GetChildren results behave exactly as before. No new test is strictly needed. Existing decode tests on sample images should give identical results, and they are what I'd lean on to confirm nothing moved.